The start-up example ends at login. Once the login succeeds and the game asks for its next scene, it prints who logged in and exits. It should go further: carry the game into the main scene and confirm that the main context's start-up sequence actually finishes, failing with a message if it does not.

Right now Main runs frames after clicking login. If the game asks for a level, it prints the username and the requested scene name and returns 0. Otherwise it reports the error dialog, or reports that the login did not finish. So the example never exercises the main scene at all. I want it to unload the login scene through EngineHost, then build the main scene the way Unity would: serve the web-service answers for a player with nothing pending, create the GUI objects, and add MainContext last. After that it should run frames until start-up completes.

I'm using Utility.Console.BatchLog as the completion signal, with a cap of 600 frames. I'm assuming, though I still need to confirm it, that the start-up sequence sets it when it finishes. The startup test resets it to false, which supports that. If the cap is hit, the example prints that start-up did not finish and returns 1. The header comment needs to describe this. A test should pin down that the sequence reaches the start screen in order.